The goods-receipt detail line in the client does not expose several fields that the server already returns for each line: whether a certificate is required, the quantity requested, the order priority, the drawing position, the order reference, the component name, the warranty date, the maker reference number and whether the item is critical. Receipt screens therefore cannot show or edit these values with the usual change notification and dirty tracking. Users also have no way to tick individual lines to choose which ones to receive. Both are needed so users can review the full line details and pick lines for receipt.

The view model for a goods-receipt detail line wraps an `EntityGoodReceiptDetailResponse` and exposes its fields through pass-through properties. Each one reads from `Entity` with a null-conditional access. Its setter only acts when `Entity` is non-null and the new value differs by `Equals`; it then writes the entity, calls `RaisePropertyChanged` and calls `AddConditionalIsDirty`. The response type already carries `CertificateRequired`, `QuantityRequested`, `PatIdOrderPriority`, `DrawingPosition`, `PsoIdOrder`, `ComponentName`, `WarrantyDate`, `MakerRefNo` and `IsCritical`, but the view model has no wrappers for them. A view binding to those names therefore gets nothing.

I could have views bind through to `Entity.X` directly. That would lose property-change notification and dirty marking, and the rest of this class does not work that way. So I'll add one wrapper per field in exactly the existing shape, with types matching the entity: nullable bool for `CertificateRequired` and `IsCritical`, nullable int for `QuantityRequested`, `System.DateTime?` for `WarrantyDate`, and string for the rest. Each doc comment will point at the entity member with a `see cref`, as the neighbouring properties do.

The selection tick is different in kind. It is screen state, not data from the server, so it gets its own backing field, `_isSelect`, and an `IsSelect` property set through the base `Set` helper. `Set` probably does not mark the record dirty, which is the point: ticking a line is not an edit. Sibling line view models for PO receipt order lines and warehouse order lines take a callback in an extra constructor and invoke it when their selection changes. Here I'm keeping it a plain property with no callback and no new constructor. Whichever screen owns these lines can read `IsSelect` when it collects the ticked rows. If it later needs to react to each tick, a callback can be added in the same style as those siblings.

On edge cases: when `Entity` is null, every new getter returns null (the nullable types make the `?.` access valid) and every setter does nothing. `IsSelect` still works without an entity because it does not touch one. Comparisons go through `Equals`, so null-to-null or same-value assignments raise no notification and do not mark the record dirty. For nullable value types, `Equals` compares by value, which is what I want.

Beyond this class, the receipt views need bindings for the new columns and for the tick box. The code that builds the receipt request probably needs to filter on `IsSelect`. Both still need a look, as does whether any existing view already binds these names and silently showed blanks. The other line view models are gaining similar selection and field wrappers in parallel, so the naming should stay consistent with `IsSelect` there.

A test should cover the following for each new field:
- Setting a different value writes through to the entity.
- It raises one `PropertyChanged` with the right name.
- It marks the view model dirty once dirty tracking has started.
- Setting the same value raises nothing.
- With a null entity, the getter returns null and the setter is a no-op.

For `IsSelect`, the test should confirm that toggling raises a change notification and leaves the dirty state untouched.